The copy logic depends on settings spread across different places. Language checks compare against one user-data enum while the dialogs use another, the remote-storage switch refers to the workspace type through a configuration class, and the RAM-disk path is chosen by comparing the workspace location with a bare 1. Nobody can tell what that 1 means without tracing it. I want one language value and one workspace type that every part of the app uses. I want the workspace location to be an installed, named setting. Then the Japanese/English messages, the storage choice and the RAM-disk free-space handling all come from the same source.

Right now this file picks its remote storage app by switching on App.WorkspaceType. It compares that value with members of Configuration.WorkspaceType: OneDrive, Workfolders and BoxDrive. Anything else falls back to OneDriveApp. Every user-facing error in the copy routine checks App.Lang against PSGDUserdataMain.Lang.JP to choose between Japanese and English text. Those errors are "Can't create folder", "Can't copy file", "Can't overwite file" and "Out of disk space". The free-space branch that looks at a DriveInfo for _ramdrv only runs when App.WorkspaceLocation == 1.

The problem is the same facts spelled several ways. The dialogs, such as OKCancelMsgDlg and MigrateSettingsDlg, compare App.Lang with App.Languages.JP, while this file uses PSGDUserdataMain.Lang.JP. That means two enums describe one setting. The literal 1 only makes sense if you already know it stands for a RAM-disk workspace. I am moving the project to a single top-level Language enum with a Japanese member. I am also adding a top-level WorkspaceType whose member is named Workfolder, singular. The workspace location becomes a WorkspaceLocationType read from the new Env class. Env already reads the product's installed configuration under its HKLM key, each time a value is asked for.

I could leave App.WorkspaceLocation in place and put a named constant next to the 1. That would still keep the location in App, separate from the other installed settings that Env now serves. Reading it through Env puts it next to DataDir and InstallDir. Because Env reads values on demand, a copy run under impersonation would probably see the same configuration as the rest of the operation. Before relying on that I still need to check how Env.WorkspaceLocation maps the stored value onto the enum. I also need to check what it returns when the value is missing.

The other paths have to keep behaving as they do now. The default arm of the switch must still produce OneDriveApp, so an unknown or unset workspace type still gets OneDrive. In the language checks, every value other than Japanese must keep falling through to English. I am only changing the enum each check compares against, so the message strings stay exactly as they are. The non-RAM-disk path must still skip the DriveInfo check entirely. The comparison needs to be equality with the RamDisk member and nothing looser.

Several other places have to follow. Every remaining use of PSGDUserdataMain.Lang, App.Languages and Configuration.WorkspaceType needs updating, and so does anything naming Workfolders in the plural. App.Lang itself probably has to be typed as the new Language. Configuration parsing that turns stored text or numbers into WorkspaceType needs a look so the renamed Workfolder member still maps. The same goes for anything else that reads App.WorkspaceLocation. In the dialogs, the bare name Language can collide with something else in scope, so they qualify it as PassageDrive.Language.

A test should pin down that each workspace type selects the matching app and that an unrecognised value gives OneDriveApp. It should check that App.Lang set to Japanese yields the Japanese message text and that any other value yields the English text. It should also check that the RAM-disk free-space branch runs only when the configured location is RamDisk. The stored value that used to be 1 should still be read as RamDisk.